During curves, monsters and bosses that cannot be placed are instantiated and then just left in the scene, inactive and untracked. These objects pile up over a run. A boss drawn during a curve is also lost from the pool of remaining bosses, so it never appears later. On fragment-type tracks, the timer for the first fragment spawn is not set when fragment creation is enabled.

The wanted outcome has three parts. Rejected spawns leave nothing behind. A rejected boss stays available for a later attempt. Fragment tracks start with a defined spawn delay.

In the monster spawn coroutine, each iteration instantiates a random prefab and asks monsterCanCreate whether it may be placed. If the answer is no, the clone is never activated and never added to enemys, so nothing ever destroys it. It is an orphaned object. The boss path has the same orphan problem and a second one: the chosen index has already been removed from bossindexs before the check. A refused boss therefore disappears for the rest of the track. The existing retry, setting BossCreatetimetemp to 1, then draws from a smaller pool.

One option is to check before instantiating. But monsterCanCreate takes the clone itself, so I keep that call shape and destroy the clone in the else branches instead. For the boss, I also put num back into bossindexs so a later draw can pick it again. Adding it to the end is fine because selection is random. When fragment creation is turned on for type 2 tracks, I set CreateSuipiantimeTemp to 12 so the first fragment has a known delay. I should still check how that timer counts down elsewhere. Tests should confirm three things: no inactive clones remain after curve-time rejections, the bossindexs count is unchanged after a rejected boss attempt, and the fragment timer starts at 12.